The book state icon converter still uses the old state names (NotDownloaded, Downloaded, Paused). The rest of the app now uses NotReady, ReadyForOpen and Pause. The icon shown for each book state should stay exactly as it is, but use the shared names.

The converter reads the bound value as a BookViewModelState. When the value is null or cannot be cast, it falls back to the not-ready state. It then picks an image: not_ready_book_state.png for NotDownloaded, ready_for_open_book_state.png for Downloaded, and pause_book_state.png for Paused. Every other state gets the not-ready image through the default branch. Those member names belong to the old vocabulary. The text converter next to it, the page view model and the download service are moving to NotReady, ReadyForOpen, Pause, WaitingForDownload, WaitingForServerResponse and the rest. Those names match the model's BookStatus.

I only rename the members in the fallback assignments and the case labels, so the mapping from state to picture stays the same. Adding aliases for the old names would keep two vocabularies alive, so I don't. The enum declaration of BookViewModelState probably needs the matching renames, and anything else that references its members still needs checking. A test should confirm that NotReady, ReadyForOpen and Pause give their three images. It should also confirm that null, a value of the wrong type and any other state all give the not-ready image.